The handler library no longer builds. This handler refers to DMX range widths by names the range-type enum does not offer, calls the context's bag query in a form that does not compile, and imports namespaces that no longer resolve. It should compile against the kernel's current API with unchanged behaviour. The default range still follows the finest channel present. A handler still skips writing when a bag already in the context touches the same channels.

When building the default range, the handler picks a width from the finest DMX offset that is not -1. The order is ultra-fine first, then ultra, then fine, falling back to coarse. It spells these widths as EDMXRangeType.Byte, Word, TriByte and FourByte. The enum it compiles against probably names them DMX, FINE, ULTRA and ULTRAFINE, matching the channel names used everywhere else. I will map them one to one: Byte to DMX, Word to FINE, TriByte to ULTRA, FourByte to ULTRAFINE. The selection order and the equal-bounds branch that creates a DMXRangeWithDiscreteValue stay as they are.

The dependency check calls ctx.Bags() with no argument. That overload apparently does not exist, so I will pass false explicitly. What that flag selects still needs a look in the context class. I want it to return the bags already collected in this context, so the intersection against getDMXDependencies keeps its current meaning. The imports of HAL.DMXProvider and HAL.Handler.Services are unused here and break the build, so they go. Sibling handler files get the same cleanup. Types they expect, such as DMXValueBag, HALDevicePropertyMetadata and the colour logic enums, need to exist in the handler namespaces.

A test should pin down the range width for each offset combination. Ultra-fine set with the others at -1 must still give ULTRAFINE. Only fine set must give FINE. None set must give DMX. Equal bounds must still give a single discrete value. A second test should put an overlapping bag in the context and confirm the handler skips writing.